The service setup screen breaks on machines whose regional settings use a comma as the decimal separator, such as German. When a sub-minute execution delay like "20 Sec" is picked and the settings file is generated, the delay does not survive the round trip. It is either written wrongly or not read back, so reopening the screen no longer shows "20 Sec". Saving and reloading must give the same delay whatever the culture.

Separately, the connection check rejects a valid connection string when a short timeout is the last entry and has no trailing semicolon. That string should be accepted.

The setup form turns the combo selection in cboExecutionDelay into ServiceInfo.ExecutionDelay. For index 1, "20 Sec", the expected stored value is 0.2. That value goes into the DortaTra app settings file, and reopening the form reads it back to pick the matching combo entry. Somewhere on that path a fractional number probably passes through culture-sensitive formatting or parsing, most likely a ToString, a Parse or a text comparison against the combo items. Under de-DE that yields "0,2", so either the saved value is wrong or the lookup on load fails to match.

I want the conversion to use the invariant culture at every point where the delay becomes text or comes back from text. Forcing a culture on the whole application would also work, but it would change how everything else is displayed, and it would hide the real problem instead of fixing it. Whole-minute delays probably never showed the bug because they have no decimal part, so I have to check both directions, saving and selecting on load.

CheckConnection also needs attention. It probably inspects or rewrites the connection string by hand, maybe to pull out or add a timeout. That logic seems to assume each key ends with a semicolon, so "Timeout=5" as the final, unterminated entry is mishandled. I need to look at how the string is split and make a final unterminated pair work as well.

The tests should set CurrentCulture to de-DE and restore it in a finally block. They should select index 1, generate the file, check that the saved message appears, read the file back and expect 0.2, then open a fresh form and expect "20 Sec". A second test should show that a connection string ending in "Timeout=5" with no closing semicolon still connects, and that an empty string still fails.